The main form partial does not build against the current shared libraries. It still compares the program's edition, as reported by the suggestion component, against an enumeration that is no longer what that component returns. It opens the wait form with member names that no longer exist. It also imports namespaces that are gone or renamed, including the folder visualizer plugin's. Please make it compile again with the same behaviour: the same upgrade and notice branches per edition, and the same wait messages when stopping a drive or defragmenting selected files.

Right now this part of the main form reads `DefragSuggestion.Suggestion.TypeKind` in two places. One is the notice logic near the top, which has a FREE branch and a FULL-on-ZalneTia-or-PREMIUM branch. The other is `ribBtnUpgradeFromFull_ItemClick`. Both compare against `Commons.Notifications.SuggestionTypeEnum`. The edition is now typed as `AbCommons.Enums.LicenseTypeEnum`, and the sibling files already compare `TypeKind` against it for `PREMIUM_WITH_BLACK`, `full` and `Lite`. So these comparisons no longer type-check. I will switch them to `AbCommons.Enums.LicenseTypeEnum.FREE`, `FULL` and `PREMIUM`. Each branch keeps its structure, including the `JetVersion.IsForZalneTia` condition and the 45-day install check. Only the enum the values are taken from changes, not what each branch does.

The wait form calls are broken the same way. The drive-stop path calls `WaitForm.ShowWaitForm(this, WaitEnum.STOPPING)`, and the file defragmentation path uses `WaitEnum.CALCULATING_DEFRAG_CLUSTERS`. The other partial of `MainForm` already uses the renamed `WaitEnum.TempCleaning`, which tells me the enum members now use Pascal case. `STOPPING` becomes `Stopping`. For the file defragmentation case I will use `PreciseDefrag`, the member meant for the wait before `DefragFiles` runs. The comment there explains why the form opens early, so it stays. I could add aliases to `WaitEnum` so the old names keep working. I would rather not keep two names for one message, and the other partial has already moved to the new style. Before settling on `PreciseDefrag`, I still want to check which text that member shows, so the user sees a sensible message while clusters are being worked out.

On imports, several `using` directives point at namespaces this file does not use or that no longer exist. These are `SfDefrag`, `JalneRia.GUI.SqueezingControls`, `JalneRia.GUI.SkinSelect`, `JalneRia.ImageRes`, `JalneRia.IOCompTest` with its `Reports`, and `JalneRia.SDD_IntegrityVerificationTest`. I will drop them rather than stub them out. The folder visualizer plugin now lives under `Obrotia.Plugins.FolderVisualizer`, so that import gets renamed. I should grep this file for any type that only resolved through a dropped namespace, because an unused-looking directive could still be in use.

The other files that read `TypeKind` are being moved to `LicenseTypeEnum` in the same way. I still need to search the project for any remaining references to `SuggestionTypeEnum` or to the old `WaitEnum` names, or the build will still fail. The mixed casing of the enum members, such as `FULL` next to `full`, is worth a look to confirm both exist as intended. I will not rename them here.

A test should build the project first. It should then pin down that FREE takes the first branch, FULL only acts when `IsForZalneTia` holds, and PREMIUM always enters the second branch. It should also check that stopping a drive and defragmenting selected files each open the wait form with the expected message, and that the form closes on `waitEvent`.